Calling GetRange on an OdTvEntityIdsArray returns a new list whose native memory is never released. Disposing the returned wrapper or letting it be finalized does nothing, so every call leaks the copied range. GetRange results should be freed when their wrapper is disposed, the same way Repeat results already are, so that code slicing entity ID arrays in loops stops leaking native memory.

GetRange calls OdTvEntityIdsArray_GetRange and wraps the pointer it gets back with new OdTvEntityIdsArray(cPtr, false). The false flag means the wrapper does not own the memory, and the comment above it even says the range is not freed by its wrapper. Repeat, a few methods down, wraps its result with true. Its comment points out that it differs from GetRange. The native call for a range probably builds a fresh copy, just as Repeat builds a fresh list. Nothing else holds that pointer, so with false nobody ever deletes it. The fix is to pass true, so Dispose and the finalizer release it. I am not adding a manual free method or having callers take ownership some other way, because Repeat already shows the pattern this class expects for newly allocated results.

The null case for a zero pointer and the pending-exception check stay as they are. I'll update both comments: GetRange now says the wrapper owns the range, and Repeat says "as with GetRange" instead of "unlike". I should check that the native GetRange really returns a new allocation and not a view into the source array, because otherwise freeing it would corrupt the parent. A test should call GetRange, dispose the result, and confirm that the source array is still intact and readable afterwards.